The code in frmSendEmployeeDocuments that replaces a signature field with an image button does not build against the iTextSharp version the project references. It reads the result of `GetFieldPositions` as a list of objects with `.position` and `.page` members, but that method returns a flat array of numbers here. The employee signature image should still be stamped onto the same page and rectangle as the original field. The related forms that do the same replacement need the same correction so that the whole project compiles.

In both signature blocks of this form, the code calls `stamper.AcroFields.GetFieldPositions(strSignatureName)` and takes element zero as `position`. It then passes `position.position` to the `PushbuttonField` constructor and `position.page` to `stamper.AddAnnotation`. That matches an API where each widget is described by an object. In the referenced library, though, the method returns a `Single()`. Each widget takes five consecutive entries: the page first, then lower-left x, lower-left y, upper-right x and upper-right y. So `positions(0)` is just a number, and neither member exists on it.

I am staying on the library version we have rather than upgrading iTextSharp to match the object-style call. An upgrade would touch every PDF routine in the project. Instead I build a `New iTextSharp.text.Rectangle(positions(1), positions(2), positions(3), positions(4))` for the button, and I pass `CInt(positions(0))` as the page, because `AddAnnotation` wants an integer. Reading only indices 0 through 4 keeps the current behaviour of using the field's first widget and ignoring any others.

The `Dim position = positions(0)` line becomes a plain Single that nothing uses. It does no harm, and I can tidy it later. The same pattern appears in frmEmployeeEvdaTor, frmExportToPDF and the other signature blocks of frmSendEmployeeDocuments, so all of them get the identical rewrite. The existing `GetField` check before each block probably keeps `GetFieldPositions` from returning Nothing, but that is worth confirming. A test should stamp a PDF whose signature field sits on a page other than the first. It should then check that the new button lands on that page, with the original field's coordinates, and that the old field is gone.